The Dungeon scene's mode select window has a menu stack, but nothing in the scene exercises it. Its bar's back and close buttons are not wired, and no page can be pushed on top of the mode list. As a result, going forward into a sub-page and coming back, with Escape or the buttons, can't be checked. Set it up so the mode select can open a second page, step back to the mode list, and then close the window.

The scene setup already wires the old main UI's slide buttons through Click and fills everything, then builds the lobby tutorial. The mode select's MenuNavigationBarController gets no buttons and only one page, so its stack never grows past the mode list. I'll find UI_GameModeSelect (including inactive, hence the true flag) and take its menuController. The existing mode list is the first MenuUIItem under it. I'll add a "BossPage" MenuUIItem under the controller, pointing back at it, and put a "BossPageButton" inside the mode list that calls nav.AddUI(boss). The bar's backButton and closeButton go to nav.Back and nav.Close. Building this in the scene code follows how the other menus here are assembled and avoids a separate prefab.

The header comment needs to mention the menu stack. A test should open Sortie and click BossPageButton, then expect a count of 2, the mode list hidden, the boss page shown and the back button visible. After one Escape it should be back to 1 with the mode list showing and the back button hidden. A second Escape should leave UIController with nothing on top. One thing to check is that GetComponentInChildren really returns the "Modes" item rather than some other MenuUIItem.